When the identifier lookup is reallocated, slots past the current instance count that were never written contain arbitrary memory. The job that reads every slot can then treat garbage as a valid placeable id. Never-written slots should read as the unset state (0), so results stay deterministic.

When the required size grows, the arrays are disposed and reallocated with UninitializedMemory, and that includes _localIdentifiersLookup. The job's Execute loops over the whole _localIdentifiersLookup.Length, not just the live instance count. Slots beyond the count are read as well. They can hold stale ids from an earlier, larger layout, and the job tolerates that. A freshly allocated buffer, though, has slots that were never written, so the job reads whatever bytes happened to be in that memory.

The fix is to allocate the lookup with ClearMemory, so 0 always means unset. _transformedBounds and _localHideVolumeMasks can stay uninitialized, since the job that walks the lookup probably doesn't read them in those slots. That still needs a look. I'll update the Execute comment to describe both cases. Consumers probably need to treat id 0 as unset, and I should confirm that no valid identifier is 0. A test should grow the arrays and then assert that slots past the count read 0 before anything writes them.